The tests that stand up a replacement server on port 80 each carry their own copy of the setup. PanelTests' copy leaves the collaboration port unset, while the viewer copy sets it. The collab tests borrow the viewer copy. One shared helper should give every test the same complete server.

PanelTests has a private static OnPort80. It builds an ArdiServer.Server over the "site" folder next to the test binaries, gives it free DataPort and DiscoveryPort values, starts it, and returns null when Start throws HttpListenerException because port 80 is taken. ViewerTests has a near-identical internal OnPort80 that also sets CollabPort, and CollabTests calls it through ViewerTests. So PanelTests' server has no chosen voice port, while the others do. The CollabTests reach into ViewerTests only because that copy happened to exist.

Scene already holds the shared test setup, such as FreePort and the other server builder, so I'm moving one public OnPort80 there. It will set DataPort, DiscoveryPort and CollabPort all from FreePort and keep the null-on-HttpListenerException behaviour, so every caller's early return when port 80 is busy still works. Then I'll delete the private PanelTests copy and the ViewerTests copy, and point ASiteIsChosenFromTheSubSites, ANewerClientBuildIsOffered, the viewer tests and the collab tests at Scene.OnPort80. There's no new test to write: the existing callers should behave as before, with the panel tests now also getting the voice port.